Add-ins built on the core event hub have no way to tell when a code template is about to expand or has just expanded. They also cannot tell when a refactoring availability check starts or ends, or when a menu is shown, hidden or has an item focused. Features that need to react to these moments have nothing to subscribe to. Examples are accessibility support that follows menus, and tools that adjust or log template expansions. I want public, subscribable events for each of these moments, on the same hub and in the same style as the existing events.

The events class keeps every event in keyed storage. Each event has an entry in the SolriNexEventKey enum and a static event whose add and remove accessors call AddHandler and RemoveHandler with that key. Where the hub raises the event itself, there is also a static On... method. It fetches the delegate with GetHandler, casts it to the right handler type, and invokes it only when it is non-null. The enum currently ends at CodeIssuesChecked. Nothing in it covers templates, menus or refactoring availability checks, so those moments have no subscription point.

I follow the existing keyed pattern rather than declaring ordinary static field-backed events. That keeps storage and locking in one place, probably guarded by _SyncRoot, and keeps the API consistent for add-in authors. The new keys go after CodeIssuesChecked. Appending leaves the numeric values of the existing members unchanged, and I'd rather not shift them in case anything relies on those values.

For the handler types, I use the existing DefaultHandler for the two refactoring availability events, because they carry no data and only bracket the check. Template expansion needs a payload, so I add BeforeTemplateExpandEventHandler and AfterTemplateExpandEventHandler with matching args classes. BeforeTemplateExpandEventArgs carries:
- the TextDocument and the TextView
- the template name and the line
- the text left and right of the caret
- the expansion

Its properties are read-only, and a hidden SetValues/ClearValues pair lets the raiser reuse one instance. The after-expand args class has to exist alongside it, and I still need to settle what it carries. The menu events use two new delegates: AccessibleEventHandler takes one IAccessible, and AccessibleChildEventHandler takes a parent and a child IAccessible. This lets a listener inspect the menu through the accessibility interface instead of a UI-specific type.

I add OnBefore/OnAfterCheckRefactoringAvailability and OnBefore/OnAfterTemplateExpand raisers next to the existing ones, shaped like the method just above them. For MenuShown, MenuHidden and MenuItemFocused, this step only adds the subscription surface. The code that tracks menus has to raise them, and I still need to check how it will reach the stored handlers.

For edge cases, every raiser tolerates having no subscribers through the null check. The Before/After pairs only help if callers raise both halves. The call sites that run the refactoring check and expand templates should probably raise the "after" event in a finally block, so an exception in between does not leave a listener thinking a check or expansion is still running. The raisers pass the handler the same args object the caller gave, so any later reuse of that object through SetValues or ClearValues has to happen only after the handlers return.

Tests should cover these points:
- Subscribing to each new event and calling its raiser invokes the handler once, with the exact args instance for the template events.
- Removing the handler stops the invocation.
- Raising with no subscribers does not throw.
- A freshly constructed BeforeTemplateExpandEventArgs reports null document and view, empty strings and line 0.
- SetValues round-trips every field.
- The existing enum members keep their values.